The sniper rifle has a scope, but in a level nothing in the player's touch handling reacts to the HUD scope button. Pressing it does nothing, so the player cannot zoom in with the sniper. A press on the scope button should toggle the rifle's scope, the same way the fire, switch and perk buttons already reach the weapons.

FirstPersonControl already loops over the touches. For each new press it checks the fire, switch and perk buttons with Pressed. The perk press starts Weapons.SwitchToPerk, but only when perkBars is 0. The control holds no reference to the scope sprite at all. SniperRifle.WeaponZoom toggles the scope, so the control only needs a way to reach it when the scope button is tapped. I'll add a public field for the scope button, typed as SpriteSniperButton1 because that is the button sprite in use, and give it the same Pressed check as the others.

For the call itself I'm choosing a BroadcastMessage of "WeaponZoom" over Weapons with DontRequireReceiver, rather than looking up the sniper component. That way FirstPersonControl needs no knowledge of which weapon is in hand. When no sniper is equipped, or it is inactive, the press quietly does nothing instead of throwing.

One thing I still need to check is whether BroadcastMessage skips the weapon objects that are inactive. If it does, only the rifle in hand should react. The new Level harness gives a ScopeAt point and wires the HUD. A test should tap there with the sniper equipped and check that the scope toggles on and back off. It should also check that tapping scope with no sniper equipped changes nothing. The summary comment needs to mention the scope touch.